When a news post's image address points to something that can't be downloaded or decoded, building the news picture throws, and the whole news list can fail to show. A broken image link should fall back to the default news picture, so the post still appears.

Right now CreatePictureBox uses Resources.img_default_news_post only when the content string is null or empty. Any other value goes straight to Utility.GetImageFromURL, which catches nothing. A bad address, a failed request or undecodable data therefore throws out of CreatePictureBox, and the post's panel is never finished. The fix is small. I wrap the download in a try/catch and assign the same built-in picture in the catch, so the empty-address case and the failed-download case end up looking alike. Catching inside GetImageFromURL is not an option, because its contract says it throws to the caller and the game list code relies on that contract.

I also update the summary comment so it no longer says failures are not caught. A test should point a news post at a missing image and check that the post still appears with a non-null Image. The failed-download path should probably end up with the default picture, as the empty-address path does.